The language filter on the redirect list admin page does not offer an "All languages" choice. Admins cannot plainly see or pick redirects across every language from the dropdown, even though the list can already be filtered that way. The page should offer this option.

Right now `ListFiltersByStoreKindAndText` only checks the List page for `redirect-grid`. The filtering calls it makes to RedirectList already post `LanguageId` as "-1", so the list endpoint seems to treat -1 as "no language filter". The page itself probably doesn't offer that choice, so the UI can't express what the backend already handles. I want the language dropdown to carry an "All languages" entry whose value matches what RedirectList reads as "all", most likely -1. I'll check how the available-languages list is built for the search model and add the entry there, not in the view markup, so the value and label stay in one place. The label may need a locale resource. If so, uninstall has to clean it up like the other resources.

It should probably be the first entry and the default, so the grid starts unfiltered. For the test, I'll fetch the List page once, keep the `redirect-grid` check, and also assert that the rendered HTML contains `>All languages</option>`. That fixes the visible label without tying the test to attribute order or the option's value.